Callers that only want to know whether the user may enter a form by name currently have to pass a module argument as well. Add-in menu code has only the command's form name. Checking a form by name alone should work, with the default entry check.

Today IsFormPermit takes FormName and a required FormMod, and only VerType is optional, defaulting to FormPermit_Verify.AllowEnter. The add-in menu support being added, VerPermit_DRATAVIO_Command, walks the command list. For every entry with a non-empty Command it wants to mark NotAllowed when the form cannot be entered. It has just the command string to go on, no module name. So the call Form.IsFormPermit(Commands(i).Command) will not compile with the current signature.

I make FormMod optional with an empty-string default. I do not add an overload, which would duplicate the checks. Existing callers that pass all arguments keep the same behaviour. What I still need to check is how the body treats an empty FormMod: whether it matches permits with no module, matches any module, or goes through the star handling (ON_STAR, IdxStar). A test should pin down a form-name-only call against a permit list, and the case where form permits are inactive, which should still return true.